Test setup creates single-component objects in two different ways. The scene builders in Scenes repeat `new GameObject("X").AddComponent<X>()` by hand, while the rule tests use a helper in TestGame that does the same thing. Because of this the naming convention lives in two places and can drift. Object creation should belong to the scene-building code, with one shared way to make a component on an object named after its type. Scene setup and individual tests should both use it.

Right now TestGame.Add<T> creates a GameObject named typeof(T).Name and attaches T. RuleTests calls it for the managers, GameManager, UnityAdsManager_1 and GameData. Scenes.Game, the button section and Scenes.IO spell out the same pattern inline with literal names. Every literal I see matches its type name: GameManager, TreasureManager, TreasureButton, IOSample, UserInfo and the rest. So a generic helper produces exactly the same names. That matters because lookups by object name, such as the name check in TestGame, probably depend on it. I'm moving the helper into Scenes rather than making Scenes call TestGame, because Scenes is the scene-construction layer and TestGame should stay focused on queries and reflection like Field.

Some objects don't fit the pattern and stay written out by hand. PetManager's object gets extra child setup. RubyAds and GoldAds use names that differ from their component types and also carry a Button. After the move, TestGame no longer has Add, so every caller in RuleTests has to switch to Scenes.Add. TestGame.Field stays where it is and is still used for the GameData assertions. Behaviour doesn't change, so the existing tests are the check. The GameData load test is a good one to pin down: it creates GameData twice, saves the first and expects the second to load level 7. That test relies on both objects getting the name "GameData" so that IORoot.findIO("GameData") resolves to it, and the helper's naming has to keep that true.